Tapping the costume button on the home screen does nothing useful today. The story scripts that drive it have no way to open a chat window, let the player pick from the costumes they own, put the choice on, or branch on whether the player chose or cancelled. The wanted outcome: the costume change from home opens the character's chat, offers her owned costumes, equips the one the player chooses, shows her asking how it looks, then closes the chat and returns home, marking that scenario as read.

The script interpreter parses lines against a table of command specs (WAIT, QUAKE, SEL, DIALOG, EXIT, GOBATTLE and so on), then checks jump targets. Any tag named by JUMP, IF, or the even-positioned parameters of SEL after the first has to exist among the TAG lines. Execution is a switch on the command name that calls into `cmds`. No command opens a chat, shows a costume picker or equips a costume, so the home costume scenario cannot be written as a script.

I'll add three commands. CHAT takes one parameter and opens the chat. EQUIP takes three parameters and puts a costume on, running `ReplaceVariable` on the middle one so a script can pass `$costume$`. SELCOS takes four: a cid, a TPO, the tag to go to after a choice and the tag to go to after a cancel. The picker's callback has to stay asynchronous like SEL's, so on a choice I record the result, store the chosen name as the flash variable `$costume$`, and jump to the chosen tag. A cancel only jumps. SELCOS's two tags also have to join the target validation, or a misspelled tag would fail at runtime and not at load. I'll keep it as a fixed-arity command and not reuse SEL's alternating label/tag layout, because the choices come from owned costumes and not from the script.

The `cmds` side needs ActOpenChat, ActCostumeSelect, ActSelectCostumeResult and ActEquipCostume, and the scenario script needs writing. A test should go home, tap the costume button, see "Tsubame uniform" listed, tap it twice to try it on and then choose it, see "How do I look?" in the chat, then see the chat close with the mode back to None and scenario 12 in the player's read list.